The hierarchy filter sometimes fails to refresh the grid. Changing a member's visibility outside the checkbox states, for example by selecting a node whose member was hidden, or by setting a member's visibility directly, is not reported to the grid when changes are applied. The grid is only notified when a recorded checkbox state differs from the member's current visibility, so it can keep showing stale data. Also, once the filter is disposed it stays subscribed to the grid's filtered-changed event, so its handler can still run after disposal. Both should be fixed.

`ApplyChanges` starts with `changed = false` and sets it only while walking `fCheckedStates`, comparing each recorded state with `member.FVisible` for names inside the current filter. Two other paths change visibility directly. Node selection forces `node.Member.FVisible = true`, and the visibility setter further down assigns `member.FVisible = visible` after its early return. Because those paths already flip the member, the comparison in `ApplyChanges` finds nothing different, `changed` stays false, and the grid is never told. I don't want these paths to notify the grid on their own. `ApplyChanges` is the single place that runs inside `fHierarchy.BeginUpdate()` and decides whether to notify, and notifying on every call, changed or not, would cause needless refreshes.

So I'll add a field, `fVisibilityChanged`. Each direct path ORs into it only when the value really flips: `!node.Member.FVisible` before forcing it true, and `member.FVisible != visible` before assigning. `ApplyChanges` starts `changed` from the flag and clears it right away, so a pending direct change is reported once. A second apply with nothing new stays quiet. Recorded states outside `fFilteredNames` are still deferred as before and are not affected by the flag.

For disposal, the teardown block that detaches `AfterCheck` and nulls `fHierarchy` and `fGrid` should also remove `Grid_FilteredChanged` from `fGrid.OnFilteredChanged` before dropping the reference. `Dispose(bool)` should do the same when disposing, guarded for null, since `fGrid` may already be cleared by the other path. Where the subscription is added probably needs a check to make sure it uses this same handler. Tests should cover three cases. Selecting a node whose member was hidden, then applying with no checkbox differences, notifies the grid. A second apply does not notify it again. Raising the grid's filtered-changed event after disposal no longer reaches the handler.